The tag match and the Infinity Forest are being pulled back from the game for now. The tag match button on the PvP mode picker is to be shown but disabled, and the forest's wave handling and the tag match's request flow no longer run. The competitive test suite still drives these modes and the trial tower, so it would fail against the game as it now stands. The suite should cover only what stays: the league reached from the world map's PvP picker. The league fight, standings and results must keep passing.

The test class covers every competitive mode reachable from the world map. ThePvPEntryOfTheMapOffersTheLeagueAndTheTagMatch clicks the picker's TagMatch BtnGO and expects TagMatchUIManager to be created. TwoPlayersAreMatchedIntoOneTagMatch readies a team, presses btnStart and waits for the matching window. It then has a second player send REQUEST_MATCH_PVPTAG and expects both to load Ch29_S01 in a PvP dungeon. AnInfinityForestRunClearsItsWavesUntilThePlayerFalls calls QuestManager.StartInfinityForest. It counts waves through the BattleGainInfoWindow labels and checks the best score, gold and battle points on the server, then the result window and retry. The two trial tower tests start missions 320101 and 320102 through toTowerFloor and wait for the stage portal with portalOpen.

The game side of the tag match and the forest is being emptied. PvPTagManager.SendMatchPvPTag no longer builds or sends the match request, and it no longer registers for REQUEST_MATCH_PVPTAG or RESULT_DUNGEON_MATCH_PVP. The tag match UI no longer hooks onClickStartEvent to start a match. InfinityForestManager loses its wave counting, its monster positions and its result on death. The PvX picker disables tagMatchInfo.BtnGO, which is marked as temporary. With that, the matching test can never see a match, and the forest test never sees wave 2. The picker test's click on the tag match button does nothing, because the button is disabled.

I could rewrite the picker test to assert that the tag match button is disabled rather than deleting it. The disabling is flagged as temporary, though, and pinning a placeholder state in a test would only need undoing later. The simplest fit is to narrow the class to the league and update its summary to say so. The trial tower tests go with the same narrowing. Whether the tower floors still behave as those tests expect still needs a look, but they belong outside a league-only class either way.

Several things follow from that. The constants TagPath, ForestPath and GainPath lose every user. So do the toTowerFloor and portalOpen helpers, and the using directives for Script.UI.InfinityForest and Script.UI.TagMatch. All of these should go so nothing dead is left in the file. fightUntil, openPvP and toLeagueTown stay, since the league tests still need them; fightUntil is probably called by the league fight test. PvXPath stays too, because the league is still reached through the picker's League BtnGO. The other usings, such as Script.UI.PvXSelect and Script.UI.League, are still used.

One case to watch is openPvP itself. It opens the picker, which now disables the tag match button when it sets up. That must not disturb the League entry, and the league tests exercise exactly that path. Shared fixtures in GameTest, such as seedCharacter, may still be used by other test classes, so they are left alone.

What the remaining tests should pin down is unchanged league behaviour. The picker still leads to LeagueUIManager. A league fight against another member's copy is won for points and gold, and the standings and result windows show the right names. If the tag match or forest comes back, their tests can return with it in their own classes rather than in this one.